The panel-drawing method that writes a panel box, its optional handle profiles and an optional glass cut-out into the scene uses local coordinate variables named xx, yy, zz, xxx and yyy. Those names say nothing about their role. xx versus xxx in particular is easy to misread, and that matters most in the glass branch, where the values are overwritten in place. Please give these locals names that make clear which is the start and which is the end of the body in each axis. The written scene output must stay exactly the same.

The method works out the panel body's extents once and reuses them in every drawing call. xx is x plus hkgenis, the left edge of the body after the left handle profile. yy and zz are copies of y and z. xxx is xx plus el and yyy is yy plus ev, so they are the far corners in x and y. All six BoxCiz calls for the handle profiles, the main panel BoxCiz, the cut-out box and CamCiz take their arguments from these five locals. The names only tell you which axis a value belongs to. Whether it is a start or an end you only learn by counting letters.

The problem shows most in the camlik branch. There one line moves all four values inward at once. xx grows by camlikapaksoletkalinligi, xxx shrinks by camlikapaksagetkalinligi, yy grows by camlikapakaltetkalinligi and yyy shrinks by camlikapakustetkalinligi. The later calls then pass widths as xxx - xx and yyy - yy. Mixing up xx and xxx in that line or in those subtractions would silently flip a sign or shift the opening, and the current names make that mistake easy to miss in review. So I'm renaming the locals to start/end pairs: xbas, ybas and zbas for the start point, and xson and yson for the end point. The comments around the block already describe the body as spanning from one x to another, so these names follow those comments.

I'm keeping it a pure rename. One option would be to compute the inset opening in separate variables instead of overwriting the locals. That would change the method's structure, and it isn't what's being asked for. The in-place reassignment stays as it is, just with readable names. I'm also not adding a z end value, because nothing here uses one. The thickness is always taken from malzeme.kalinlik.

Every use has to be renamed consistently, including the ones inside the handle-profile block and the ones after the difference is closed. A leftover xx would not compile once the declaration is gone, so the compiler catches missed spots. The real hazard is swapping a start name for an end name. I'll check each call against its old form: every xx becomes xbas, every xxx becomes xson, and the same for y. The expressions are otherwise left untouched, including hkgenis offsets, el, zbas - 1, zbas + 8 and malzeme.kalinlik + 2. No other files change in this effort. Whether similarly cryptic coordinate locals exist elsewhere and need the same treatment probably still needs a look.

Some cases don't go through the camlik branch. When camlik is false, no cut box or glass is written, and the main box is written from the start values. When the handle profiles are drawn, their positions come from xbas - hkgenis, xbas - 3, xbas + el and xbas + el + hkgenis - 3. All of these sit before the camlik reassignment, so they still see the un-inset start value, exactly as today.

A test should show that the generated scene text is byte-for-byte unchanged. I'll render a panel with the handle profiles and with camlik true, for example el = 400 with 50-unit left and right frame thicknesses. The cut box and the glass should both come out 300 wide, and the glass should start at zbas + 8. I'll also render a plain panel without either option. Then I compare the output against what the method wrote before the rename.